When a deploy's secure parameters arrive encrypted (IsSecureParamsEncrypted), the values go into PowerShell without the input check that plainly sent values get. The decrypted values, passwords included, should be checked in the same way and rejected on the same terms as plain input.

Today, when the caller marks secure parameters as encrypted, the operation walks the template parameter values and replaces each protected value with DataProtector.Unprotect using VMDeploymentEncryptionDesc. CheckInputParamsForSafePowerShellUse runs every collected value through InputTextSanitizer along with its parameter name, but it probably sees the ciphertext, not the plain value. Ciphertext passes the check, while the decrypted value flows on to PowerShell unchecked. So an encrypted password can carry characters that the same password sent plainly would be refused for.

The simplest fix is to call CheckInputParamsForSafePowerShellUse on templateParamValues again, right after the decryption loop and inside the encrypted branch. Reusing that method keeps derived operations' overrides in effect, and I don't need a separate check. I'll update its doc comment to say decrypted values are checked too. A test should deploy with an encrypted AdminPassword holding a semicolon and expect a SelbeLixOpError naming "Field: AdminPassword".